The numeric input box throws an exception when someone types a value that parses as a double but does not fit in an int, such as a very large number, "Infinity" or "NaN". Out-of-range entries should instead be clamped to the control's configured minimum or maximum, and "NaN" should be ignored, without crashing.

Right now the handler first checks the text with double.TryParse into temp, but then throws that result away. It parses the text again and compares Convert.ToInt32(Convert.ToDouble(txbValue.Text)) against _nMaxValue and _nMinValue. TryParse accepts inputs like "1e20", "-1e20", "Infinity" and "NaN". For each of those, the Convert.ToInt32 call throws an OverflowException before any clamping happens. I'll compare temp directly with the bounds, since a double comparison handles any magnitude, including infinities. I'll also reject NaN in the TryParse condition, because every comparison with NaN is false and it would otherwise slip past both bounds.

The same pattern sits in several sibling input controls, so each one needs the same fix. One of them already guards with tmp > int.MaxValue, but that guard does not stop large negative values, so it needs more than the NaN check. Whatever runs in the final in-range branch of this file still needs a look to confirm it never sees an out-of-range value. Tests should cover "1e20", "-1e20", "Infinity", "NaN" and an ordinary in-range number.